In the booking orders list (预订工单), double-clicking a row does nothing today. Staff expect it to open that booking for editing, the same way 修改预订 does: the full booking with its rooms, in the booking window. After the window closes, the list should show the current state. Without this, editing a booking from the list takes extra steps and is easy to miss.

The view's `AupdateReserve` method is empty and nothing calls it. The grid `RadGvOrder` has no double-click handling, so a double-click on a row has no effect. The grid row holds a `DestineManagementBusModel`. I will not pass that object straight into the booking window, because the row comes from the list query and probably has no room list. Instead I read the booking again by its `_order_no` through `UserConnect.QueryUReserve`. Then I fill `_ReserveRoomList` from `UserConnect.SelectDestineRoom`, which is how 修改预订 builds it. I open `DestineBussinessWindow` with a `DestineBussinessViewModel` for that booking and the booking's own `_hotelcode`. When the dialog closes, I call `_VM.SearchRerserve()` so the list shows any edits.

There are two edge cases: no row is selected, or the order no longer exists when it is read again. In both cases the method returns quietly. I hook up `MouseDoubleClick` in the constructor. That event probably also fires on a header click, but with no selection the null check covers it. The test should pin down the whole sequence: a saved booking, found again by order number with its rooms loaded, builds a view model with the right name and room count.